Web orders imported by the service are incomplete. The courier SMS has no order total or delivery address, and the kitchen slip prints no product names. Separately, the shop's open/closed state is published to the web from a setting other than the main window's shop switch, so the website can disagree with what staff set. Imported orders need the fields those consumers read, and the published state should follow the shop switch.

Right now the import test checks siparistutar on tbl_kasa and ysurunad on tbl_siparisdetay. The courier SMS reads geneltutar and uyesiparisadres from tbl_kasa, and the slip prints entegrasyonurunad. None of those are asserted, so the import can leave them empty and the test still passes. I'll make the import fill them and check them together in one concat, expecting "80.50|LALE SK. 4 IŞIK APT". The total renders as 80.50 there but 80.5 in siparistutar, probably because the two columns are stored differently. The product name check moves to entegrasyonurunad. I still need to look at whether anything else reads ysurunad before I stop writing it.

For WebSiparis_Ac_Kapat, the job builds websiparisdurum from tbl_ayar.websiparis. The main window's shop switch writes firmadurum, so toggling the shop never reaches the web. I'll read firmadurum instead. The test sets it to 'N' and expects 'N' in this firma's websiparis entry in the store, so a closed shop is actually shown as closed. The test also checks that the tick still reports success.